ThrowIfFailed in ComRangeException is hard to read because each condition is first stored in a throwaway boolean (flag, flag2) and only then tested. The conditions should be tested directly so the facility/code range check is clear at a glance, with behavior unchanged.

ThrowIfFailed checks whether hresult is negative. If it is, it pulls the facility out as (hresult >> 16) & 8191 and the code as hresult & 65535. When the facility is 4 and the code is between 512 and 667 inclusive, it throws a ComRangeException with a formatted InvalidRange message; other failures go on to the general mapper. Each test goes through a local boolean with a meaningless name, flag or flag2, used once right after it is set. That adds noise and hides what the method checks.

I'll put each expression straight into its if statement. The operands, bounds and short-circuit order stay exactly as they are, so behavior is identical, including the inclusive 512 and 667 edges and non-negative hresults doing nothing. Naming the locals properly would also work, but the conditions are short and the comments already explain them, so inlining reads best. A test should pin that an hresult with facility 4 and code 512 or 667 throws ComRangeException, code 511 or 668 does not, and a non-negative hresult does not throw.